The panel runtime proxy for a control can only write its rendered image to a file through SaveImage. Callers that want the control's pixels in memory, drawn over a chosen background color, have to save a file and read it back. They need a direct way to get that pixel data.

SaveImage runs SaveImageCoreAsync on the control's thread and waits for it synchronously. That path renders the control's visible parts over a background color and then writes the result to a file. I want a sibling, GetImage(uint backgroundColor), that produces the same rendering and hands back the pixels as a uint[,] with one row per first index. Like the other operations here, it starts with ThrowUnsupportedIfOnHtml, because HTML panels cannot render this way.

Inside InvokeMethod, I collect the visuals with GetVisibleParts and wrap the render in EnsureVisuals. The file path's comment says controls on an unselected tab page or hidden controls cannot be rendered, and EnsureVisuals probably covers that case. I then resolve IVisualRenderer from the host, call RenderVisualsToBitmap with the color converted through BrushToUInt32Converter, and convert the bitmap with PanelProxyHelper.ConvertBitmapSourceToImageData. It is a synchronous invoke rather than an async core plus SynchronouslyWait, because nothing here needs to await. A test should check the array's dimensions, that background pixels match the requested color, and that an HTML panel throws.